The brief generation wizard does not build cleanly. Its code-behind declares its own fields for every control named in the XAML, and the XAML build generates fields with the same names. The compiler treats these as duplicate declarations. The two timer Tick handlers, for the one-shot start timer and the progress timer, are plain methods that nothing clearly wires to their timers. As a result, the generator may never start after OK is clicked, and progress may never advance. The wizard should compile, start generation once per OK click, and show progress ticks.

The partial class ends with a long block of Friend WithEvents fields, one for each named element in the wizard's XAML. Its comment says they exist so the Handles clauses can attach. These include DocManagerGenerateBriefWizard, the grids, radio buttons, progress bars, combo boxes and check boxes. The WPF markup compiler already emits a Friend WithEvents field for every x:Name in the generated half of the same partial class. Declaring them again by hand gives each name two definitions in one type. That is a duplicate-member error, not a harmless overlap. The Handles clauses already work against the generated fields, so the hand-written copies add nothing.

The second problem is the timers. mdtStart_Tick is written as a one-shot. It stops the timer, disables it, and sets Me.mdtStart to Nothing so StartBriefGenerator runs only once per OK click. The method has no Handles clause, though. tmrGenProgress_Tick in the sibling partial file has the same gap. Unless something calls AddHandler on these, the Tick events go to nobody. I need to search the project for AddHandler and RemoveHandler calls on mdtStart.Tick and tmrGenProgress.Tick. If any exist, they have to go, or every tick will run the handler twice.

I prefer Handles over AddHandler because the rest of the class already wires controls that way. Handles requires that mdtStart and tmrGenProgress be WithEvents fields, so I have to confirm how both are declared and change them if they are plain fields. WithEvents also fits the one-shot pattern well. Assigning Nothing to a WithEvents field detaches its Handles subscriptions, so Me.mdtStart = Nothing both drops the timer and removes the handler. With AddHandler, I would need a matching RemoveHandler before clearing the field, or the dropped timer would keep its delegate.

There is an ordering edge case in mdtStart_Tick. It calls Stop, sets Enabled to False and nulls the field before doing its real work. That ordering stops a second tick from re-entering during a slow StartBriefGenerator. After the field is cleared, any later code that touches mdtStart must create a fresh timer and assign it, and that assignment re-attaches the Handles clause. I should check the OK click path to see whether it creates a new timer each time or expects the old one to still exist. The progress handler copies mbClassicBriefGenerator into bClassic before forcing the flag to True. Once the handler is actually wired, that copy matters on the first tick, so I should not reorder it.

In a sibling file the output enum also needs an XMLOnly member with the value 0, described as another name for the folder option. Code elsewhere probably refers to XMLOnly. As an alias it shares its value with whichever member already holds 0, so a Select Case or ToString on that value cannot tell the two apart. I need to check any code that converts the enum to text.

For tests, the first check is that the project compiles with only the generated control fields. Then I want to pin down behaviour. One OK click should call StartBriefGenerator exactly once, even if the timer interval passes several times, and mdtStart should be Nothing afterwards. A second OK click should start generation again. tmrGenProgress ticks should reach tmrGenProgress_Tick once each and move the progress bars. A check that converts each output option to the enum and back should confirm that XMLOnly and the existing value-0 member behave the same.